The image-handling code that rewrites PDF streams is cluttered with casts that do nothing. Values that are already strings are cast to `string` before being passed to `PDFUtils.StringtoBytes`, and that method's result, already a byte array, is cast to `byte[]`. The casts add noise to already long methods and imply the types are uncertain when they are not. They may also trip redundant-cast warnings in the build. I want these casts gone throughout the file, with exactly the same bytes written to every output document as today.

The file contains several near-identical blocks that rebuild a PDF into `newdoc`. Each one builds an object header string (`t1` or `t2`, the latter from `img.Id`, `" 0 obj\n"`, `rimg.Dictionary` and `"\nstream\n"`), writes it through `PDFUtils.StringtoBytes`, then writes the image data (or a single 255 byte for the dummy case), and then writes the trailing string `o`. Every one of those calls wraps its argument in `(string)`. Near the top, in the routine that seeks back by `baw.Length` from `ms.Position`, the result of `StringtoBytes(ca)` is cast with `(byte[])`.

None of these casts changes anything. `t1`, `t2` and `o` must already be strings: `t2` is declared `string`, and the code reads `.Length` on all three and hands the converted result straight to `newdoc.Write`, which takes a byte array. That only compiles if `StringtoBytes` already returns `byte[]`, so the `(byte[])` cast on `baw` is also an identity conversion. These are probably leftovers from a time when the types were looser. Now they only suggest a doubt about the types that the compiler has already settled.

The fix is just to delete the casts and leave each call otherwise exactly as it is. I could pull the repeated "header, payload, trailer" sequence into a shared helper, since the same three writes appear in many places. But that would be a real restructuring of long, delicate methods that track stream positions against `xref.Offset` and `endpos`. It does not belong in a cleanup meant to be behaviour-neutral. Keeping each edit to the cast alone makes the change easy to check by eye and impossible to alter output.

One thing I keep as it is: the count passed to `newdoc.Write` stays `t1.Length`, `t2.Length` or `o.Length`, the character count of the string, not the length of the converted array. That only lines up if `StringtoBytes` produces one byte per character. Whether it always does still needs a look in `PDFUtils`, but it is a separate question from these casts, and mixing it into this change would blur what the change does. Likewise the `(byte)` cast on `ReadByte()` results and the `(int)` cast on `ms.Position` are real narrowing conversions, so they stay.

I should make sure `StringtoBytes` still has exactly one overload taking a string. If an overload taking `object` or `char[]` existed, removing a `(string)` cast could in principle change which one is chosen. With plain string-typed arguments overload resolution already picks the string version, but it is worth confirming there is nothing surprising in `PDFUtils`. I also need to check that no call site depended on the cast to pick a particular overload.

For testing, the point to pin down is byte-for-byte identical output. A regression test that runs the dummy-image replacement (the `MakeCompatibleDummyImageObject` path with 5 by 5 images) and the plain image replacement on a sample PDF should compare `newdoc` against output captured before the edit. It should cover both the branch that copies to the end of `original.docstream` and the branch that copies up to `xref.Offset`. A small check on the byte-table routine should confirm it still reads and restores `ms.Position` correctly. Beyond that, a clean compile with no new warnings is most of the evidence.